Item handling across the battle code identifies item kinds by bare integers: 0 for soccer currency, 2 for the shield, 4 for the skill, and 1/3/5 for level-up, magic and super-bullet. The same numbers are repeated in the player controller's pickup switch, the shield-use paths, the skill button, the gift logic and the prize code. Nobody can tell what `removeTempItem(2)` means without looking up the table, and a typo would quietly pick the wrong item. Every one of these call sites should name the item kind it means, with behaviour left exactly as it is.

In this controller, `addItem` switches on `item.type`. Case 0 adds `item.value` to `soccer`. Cases 1, 3 and 5 create a `GiftUse` object and init it with the item. Cases 2 and 4 go to `addTempItem`. The shield paths check `getItemCount(2)`, spend a temp item with `removeTempItem(2)` and fall back to `removePackItem(2)` only when that returns false. None of these numbers is explained where it is used. The meaning lives only in whatever tables and prefabs assign the types.

The fix is to read the type constants from `GameManager.Item`: `TYPE_SOCCER`, `TYPE_LEVEL`, `TYPE_DEF`, `TYPE_MAGIC`, `TYPE_SKILL` and `TYPE_SUPERBULLET`. I could define an enum instead. But `item.type` is an int, and it is stored and passed to the int-taking counter methods on `GameManager`, so an enum would mean casts everywhere or a change to the data format. Constant ints on `Item` keep the switch labels and the method calls unchanged in type.

For C# `case` labels they must be `const`, not `static readonly`, or the switch will not compile. I also need to check that each constant carries the same value as the literal it replaces. The pickup switch in `PlayerControl`, the `GiftUse` switches, `BattleManager`'s skill button and warnings, `PrizeScript`, `PlayerCollider` and `Monster`'s soccer drop all need the same substitution so no stray literals remain. The `FLY_TYPE` literals in `PlayerControl` deserve the same treatment while I'm there. The `random` cases in `PrizeScript` are roll outcomes, not item types, so they stay as they are.

A test should pin down the mapping itself: soccer is 0, level 1, def 2, magic 3, skill 4, super-bullet 5. Behaviour should also stay the same. Picking up a def or skill item adds a temp item, and using the shield consumes temp before pack.